When cells in the data grid list have different shapes, the inner grid is sized only to the cell with the most columns. A taller but narrower cell gets its extra rows cut off. The inner grid should fit every cell in both dimensions, with sensible row and column headers.

Right now innerGridSize is the entry from sizes with the largest Size.ColumnCount. That one entry supplies the whole size and both sets of headers. So the row count is whatever that widest cell happens to have, and any cell with more rows is truncated. The fix is to compute the column maximum and the row maximum separately: pick the widest entry and the tallest entry with MaxBy. Then build a new DataGridHeaderAndSize from the widest's column count and column headers and the tallest's row count and row headers. I could instead take the raw Max of each count, but that would leave me with no headers. Picking the entries keeps headers that actually match each dimension.

MaxBy returns null on an empty list. If either result is null I keep null, so the existing fallback still applies. Both are null together anyway. On ties MaxBy takes the first match. Whatever consumes innerGridSize probably assumes the headers and the size come from one cell, so that still needs a look. A test should have one cell that is wide and short and another that is narrow and tall, and check that the combined size and headers come from each. It should also check that an empty list still falls back.